When the e-delivery-note form opens, its grids lack the columns and two-row headers they should have, and the outgoing-notes grid starts without its default filter. Today the user sees unformatted or empty-looking grids until something else triggers formatting. On opening, each grid should show its intended columns and grouped headers, the EDI connection should be established, and the outgoing notes should already be filtered by default. Nothing should run in the designer.

The form has Format_ methods for each grid (Format_DGV_IZO_KON_ART_4, Format_DGV_FAZ_IZO_DET_3, Format_DGV_ULP and the others), plus Get_CURRENT_EDI_OPERACIJA_ID_konekcije and SetDefaultFilter_DGV_IZO. Nothing calls them when the form loads, so the grids open without the columns those methods build, and the IZO grid opens unfiltered. Several of these grids also paint two-row headers. That needs per-grid header lists kept on the form. A grid with no list should fall back to single headers. So I declare one EpH_DGV_MultiHeaderList field each for IZO, IZO_KON_ART_4, FAZ_IZO_DET_3, OPM_IZO_DET_5, ULO_KON_ART_1, ULP and ULP_KON_ART_1. Their Format_ methods still need a look to make sure they assign these fields, and the painting code must treat a null list as single headers.

I override OnLoad rather than doing this in the constructor. By then the controls exist, and the designer doesn't run it because I guard with !DesignMode. A designer instance would otherwise try to open an EDI connection. The connection comes first because the filter and formatting probably depend on it. The filter comes last, after the columns exist. base.OnLoad runs after the setup so Load handlers see formatted grids.

A test should pin down four things. After load, each grid has its columns. The header fields are set where expected. The IZO grid carries the default filter. In design mode, none of this runs.